Mediators agree on page-entry and house-load notification names only by convention. The house tool mediator listens for page entry and for house layout load success or failure under names kept on a global mediator, while other pages use names from the app facade, a page enum or their own constants. Every sender and listener has to agree on each string, and nothing ties them together. I want the house tool page to subscribe to, and forward, the same names that the view base class and the house JSON loader use. It should also stop importing namespaces it does not need.

Today `HouseToolMediator` lists `GlobalMediator.VIEW_ENTER_EVENT`, `GlobalMediator.HOUSE_LOAD_FAIL` and `GlobalMediator.HOUSE_LOAD_SUCCESSFUL` among its interests. On failure it forwards to `HouseToolCommand.NAME` with a null body, using the failure name as the type. On success it sends the "户型下载成功" prompt and then loads the layout. The page-entry case sits in a second switch, where the notification type selects this page, and Init runs before SetData. The file also imports `DATA`, `NET` and `VROC`.

The underlying problem is that these names live on `GlobalMediator`, which is neither the publisher nor a shared home. The sibling mediators I am touching show the same pattern with other holders: `AppFacade.VIEW_ENTER_EVENT`, `PageEnum.VIEW_ENTER_EVENT` and a local `NOTICE_VIEW_ENTER_EVENT`. I will take the names from where the notifications are defined: `UIViewBase.EVENT_VIEW_ENTER` for page entry, and `QCJsonLoader.HOUSELOAD_FAIL` and `QCJsonLoader.HOUSELOAD_SUCCESSFUL` for house loading. `PayOrderMediator` already moves to the same loader constant. I could keep the `GlobalMediator` names as aliases, but that leaves two places to keep in sync, which is the problem I am trying to remove. Once nothing in the file references the three namespaces, I will drop their imports. I still need to confirm the file compiles without them.

The main risk is that the forwarded type changes. The failure is now sent to `HouseToolCommand` with `QCJsonLoader.HOUSELOAD_FAIL` as its type, so the command's switch must match on that same constant or the failure is silently ignored. `HouseToolCommand` still needs a look, as do any other senders that still post the old `GlobalMediator` names. If the string values differ, anything still posting the old names will no longer reach this page. The behaviour I keep stays the same: the failure body is still dropped, the success prompt still goes out before the layout loads, and the entry case still relies on the type to pick this page.

Tests should cover four things. A page-entry notification whose type is this page should run Init and then SetData. The loader's failure notification should reach `HouseToolCommand` with a null body and the loader's failure name as its type. The loader's success notification should send the prompt before loading. A page-entry notification for another page's type should leave this view untouched.